NetworkManager checks login and session results by names such as AccessUserDataIsDifferent, UsertokenValidationFailure and SessionGenerationFailed. The client's result enum for this server reply has no such names, so the build fails. Those names need to resolve to the matching existing result codes, without changing any number the server sends.

The result enum in this ToClient packet already defines codes such as SERVER_MAINTENANCE_ENABLE, PACKET_INVALID, USER_NOT_EXIST and USER_BLOCKED (1010). NetworkManager compares against a different set of names for the same result numbers, and none of them exist. I could rename the existing members, but other code probably uses the current names. For example, another packet's enum defines BLOCK = USER_BLOCKED. So I'll add the NetworkManager names as aliases assigned from the existing members. That keeps every wire value the same, and protobuf still just carries the integer.

The aliases have a cost. Two names share one value, so ToString on such a value may print either name. Any switch that uses both an original name and its alias as case labels will not compile. I need to check NetworkManager's switches for that. The pairing follows result numbers rather than meaning, for example AccessUserDataIsDifferent with SERVER_MAINTENANCE_ENABLE, so the messages NetworkManager shows for each case still need a look. The OwlLibForUnity.Util using is no longer needed here, so I'll drop it along with the other import cleanups. A test should check that each alias equals the integer of its intended original member.